Several pay-source request classes serialize under the wrong XML root element, mostly as CreateCustomerPaySourceRequest. Listing company or customer pay sources therefore sends something that looks like a create request. Each request should serialize under its own element name so the service receives the operation it was asked for.

In this file, two request classes build their payload with Utility.xml and wrap it in the root element "CreateCustomerPaySourceRequest". One class lists a company's customer pay sources and the other lists a customer's pay sources. This probably comes from copying the create request's Serialize body and never renaming the root. Inner fields such as UserName, Password and Domain are fine. Only the outer tag is wrong, so the service probably dispatches these calls as creates or rejects them. I will set the roots to "GetCompanyCustomerPaySourceListRequest" and "GetCustomerPaySourceListRequest". The exact names still need to be checked against the service's schema, since a small spelling difference would fail just as badly.

The same copy mistake shows up in a sibling file. There the single-item get request also uses the create root, and the update request uses "DeleteCustomerPaySourceRequest". Both need fixing along with this file. Other pay-source request classes should probably get a quick scan too. A test should serialize each request and assert the root element name, so that a future copy slip is caught early.